Comments on articles are stored when they should not be. Someone who has not signed in can submit a comment and it is saved under article 3. A second submission without reopening the page is saved under article 0. Comments should only be accepted from a signed-in user, once per opening of an article's comment page.

Right now, `NewComentar` runs the stored procedure no matter what. The article id comes from `Convert.ToInt32(Session["IdArticuloComentario"])`, and that key is removed after each save. So a repeat call reads a missing value, which converts to 0, and the comment lands on article 0. In the member-based page the user name is `User.Identity.Name`, so a visitor who is not signed in can still store a comment under an empty name. `Page_Load` also calls `ToString()` on the `id` query value, which probably throws when `id` is absent. My plan is for `NewComentar` to return early when there is no signed-in user or no article id in session. In the member page the check is `IsAuthenticated`; in the other page it is the `IdUsuario` session key. `Page_Load` should store the raw query value. I also want `Cerrar` to run in a `finally` block so a failed insert does not leave the connection open.

The test in `MembresiaTests` needs three cases. A comment sent before signing in must not appear on article 3. A second send right after a real comment must not create anything, and asking for article 0's comments must return an empty string. The real comment must still show up with its user.